In the admin controller for section season rounds, the injected service is held in a field called `_sectionsAdminAppService`, and the constructor parameter has a matching name. That name suggests the controller talks to the sections service, but it actually uses the section-season-rounds service. This is misleading for anyone reading or maintaining the controller. It also invites confusion with the real sections admin service. The field and parameter should be named after the service they hold. The controller's routes, permissions and behaviour should stay exactly as they are.

The controller `SectionSeasonRoundsAdminController` takes an `ISectionSeasonRoundsAdminAppService` in its constructor and stores it in `_sectionsAdminAppService`. Every action forwards to that field: `GetPageAsync`, `InsertAsync`, `UpdateAsync`, `SelectAsync` and `DeleteAsync`. The type is right, but the name says "sections". That is probably left over from copying a sibling sections controller. A reader scanning the actions could reasonably think the page, create or delete calls go to a different service than they do.

The fix is a pure rename. The field becomes `_sectionSeasonRoundsAdminAppService`, the constructor parameter becomes `sectionSeasonRoundsAdminAppService`, and each of the five call sites follows. I considered a shorter name such as `_appService`. Matching the interface name is more consistent with how the field was named before, and it stays unambiguous if the controller ever takes a second service. I am leaving the route attribute, the `Authorize` policy strings, the method signatures, the return types and the XML doc comments untouched.

Dependency injection resolves by type, so the parameter name has no effect on wiring. The field is private, so nothing outside the class can refer to it. The one thing worth checking is whether anything constructs this controller with named arguments, for example a test that passes `sectionsAdminAppService:`. That would break at compile time. It probably does not exist, but I will search for the old name across the solution. Because the class's methods are `virtual`, a subclass might override them, but it could not have reached the private field anyway.

There is no behaviour to test beyond what existing tests already cover. A clean build is the main check. So is confirming that no occurrence of `_sectionsAdminAppService` remains in this file. If controller tests exist, they should still pass unchanged. Each endpoint should still delegate to the section-season-rounds service with the same arguments, including the `id` passed through in `UpdateAsync`, `SelectAsync` and `DeleteAsync`.